When deserialization hits a type that derives from MonoBehaviour, the code silently produces null. The data is lost with no warning, and callers only fail later in confusing ways. Such types should be rejected loudly during deserialization, with an error that names the offending type.

In three places the deserializer checks `t.IsSubclassOf(typeof(MonoBehaviour))`, and in each it sets `item = null`. The other branches build the value in the usual way. A MonoBehaviour can't be created with `new` or by reflection outside Unity's component system, so null looks like it was meant as "skip". In practice it hides the problem: the field or collection entry just comes back empty. I'd rather fail at the point of decoding than return a quietly wrong object graph. Attaching a component would need a GameObject, which the deserializer probably doesn't have, so adding real support isn't an option here.

So each branch will throw a `SerializationException` that names the type. The first two branches probably have a `type` string in scope and can use it. The third uses `t.FullName`, which I assume is because no such string is available there. I still need to check that the namespace for `SerializationException` is imported. I also need to check callers for any catch that might swallow the exception, or any code that relied on the null. A test should deserialize data containing a MonoBehaviour-derived type, both as a single value and inside a collection, and assert that the exception is thrown with the type name in the message.